Updating drawing attributes goes wrong in several cases. If a drawing cannot be opened, the error is shown, but the values of the previously handled drawing come back as if they had been read, or the call crashes when no drawing was handled before. Writing through the side-database route does not reliably end up in the target file. A parts list with fewer rows than the drawing throws instead of filling the top rows. Each case should either update the right file or read nothing.

Three spots are wrong. In the side-database branch, the transaction myT is disposed without Commit, so the attribute edits are probably rolled back. After that, the code calls Document.SetVariable("FILEDIA", 0) and Document.Save(). That works on whatever Document was set by an earlier call, not on ExtaratDB, and it does so even in read mode. Elsewhere, when opening fails, the catch shows "Error Ln 324 …" and then goes on to Document.ModelSpace. That is either the earlier document, so its values get read and possibly saved, or null, which throws.

The fix is to commit myT before disposing it. In place of the Document calls, when mode is OpenMode.ForWrite I save the side database itself with SaveAs(filename, DwgVersion.AC1027). Because it is written back over the file it was read from, CloseInput(true) has to come first. The TempDB path further down also saves over its own filename, so it needs the same CloseInput(true) before its SaveAs. I could instead set Document to the right drawing and keep Document.Save(), but that ties a side-database operation to the open-document state, which is the source of the bug. The catch should return returndm right away, so a failed open reads nothing.

For the parts list, the loop runs over sortedRowsToBeUpdated and indexes sortedExcelRows. Bounding it by both lengths means that when there are fewer incoming rows, only the highest-YCOORD drawing rows are filled and the rest stay as they are. Extra incoming rows are ignored.

Tests should cover these cases. A garbage file after a good read returns empty keys, leaves the file untouched and shows one message starting with "Error Ln 324". A one-row table into a two-row drawing updates the top row and keeps "nedre gammal". A Teigha write changes DOKBET1 and keeps the other attributes.